The locked-session methods have names that do not match what they do. The call that moves the file to its recovery location reads as reporting an error, and the checks read as releasing handles. Conflict-recovery code is easy to misread and review wrongly. The names should describe the real behaviour.

In conflict recovery, this code asks the session for a recovery path with ResolveNameOf and records the pending recovery with MarkRecoveryPending. The kind is chosen by whether reason equals one particular table entry. It then calls ReportError with node.recoveryPendingRelative and then Release. The session is built from delegates named Revalidate, ValidateChain, Finish, Rename and a one-shot path writer. So ReportError really renames the file into the pending location, and Release really revalidates. I am renaming the session members to match their delegates: CreateRecoveryPath, Rename, Revalidate, Finish and ValidateChain. The writer delegate and its counter get matching names too. Other ways of lining them up would keep a name that hides a file move.

This is a rename only. Order and arguments must stay the same everywhere. That includes the canonical-backup path, placeholder recreation and HydrateFile, which takes the method as a callback. The path writer still bumps its counter before the check, so a second call in one session throws. A test should pin down three things: recovery renames the file to recoveryPendingRelative after marking it pending, a second CreateRecoveryPath call on the same session fails, and existing recovery behaviour is unchanged.